The configurator only works against the production cloud portal and only on Windows. The portal address for login, the project list and project download is fixed, so nobody can point a build at a staging or test portal without recompiling. Under mono, login also fails: there is no Windows credential store, so login always reports failure, and opening the browser throws when no opener is installed. I want the portal address to be overridable through a "CloudServer" value under the configurator's registry key, falling back to today's host. I also want login to work off Windows, with the session token kept in memory.

Today the portal host appears as a literal in three places in `CloudManager`. It is in the login URL passed to `LoginManager.StartLoginGetAsync`, in the address posted to for the servers' project list, and in the project download endpoint. Only the paths after the host differ. The redirect_uri still has to name `http://localhost:54648`, because that is the prefix the local server listens on, and that stays exactly as it is.

I will put one private static accessor on the class. It opens `Software\Elrivex\ConfiguratorUP` under the current user, reads "CloudServer" as a string, falls back to the existing host, and trims trailing slashes, so that a value entered with or without a final slash joins cleanly onto "/portal/..." and "/cloud/api/...". A value of the wrong registry type yields null through the `as string` cast and also falls back. I read the registry on every access rather than caching it, so a changed value takes effect on the next request. The dashboard button elsewhere now goes through `CheckForUpdate.ServerAddress` with its own key name. Reusing that helper here is tempting, but I am not sure this project should depend on that component, so that still needs a look. A local lookup keeps this class self-contained. Under mono the registry is probably emulated or empty, and in that case the default host applies.

The second problem is login off Windows. After the callback, `success` comes straight from `WindowsCredentialManager.SaveCredential`, and that cannot succeed without the Windows credential store. So a perfectly good callback is reported as a failed login. I will branch on `Environment.OSVersion.Platform == PlatformID.Win32NT`. On Windows nothing changes. Elsewhere, success means `_user.IsLoggedIn`, meaning the callback actually carried a token. The token then lives only for the session. When no token came back, the existing failure path runs, and off Windows the Win32 error it reads is not meaningful.

Logout deletes the credential. In the same spirit, the credential helper's `DeleteCredential` now returns false off Windows instead of calling into the native API. I still need to check that the constructor's credential read doesn't throw on mono, because it runs before any login.

The third problem is in `StartLoginGetAsync`. `Process.Start` with `UseShellExecute` throws `Win32Exception` when mono finds nothing to open the URL with, which happens when xdg-open is missing. The response wait is registered before the browser is launched, so I can catch that exception, write "Open " plus the URL to the console so the user can open it by hand, and keep awaiting the same task. I catch only `Win32Exception`, so other failures still surface.

Tests should pin down several things. With no registry value, each of the three requests goes to the default host. With a value that has a trailing slash, the URLs contain no double slash. A non-string value falls back to the default. Off Windows, a callback with a token makes login succeed, and one without a token makes it fail. When launching the browser throws `Win32Exception`, the URL is printed and a later callback still completes the login.